Decoding raw 12-bit frames that carry low-gain reference (dummy) pixels gives wrong results. In the two places where a reference row is handled, the loop that unpacks packed bytes into both reference destinations runs even on the path that only moves the pointers. The row where post-reference rows are taken to begin does not follow the configured image start and stop rows. The per-row truncation check adds a pixel count to a byte count. Reference and image data should be read from the right offsets, and truncation should be judged in bytes.

In the two reference-row blocks, an `if` branch sets `ptr3 = ptr2` and then advances `ptr2` by `num3`. Right after that, and outside the branch, the code checks both spans with `EnsurePixelSpan` and runs a loop. The loop reads three bytes of `rawData` per pair of pixels, writes each 12-bit value through both `ptr2` and `ptr3`, and advances `currentIndex` and both pointers. Because the loop sits after the `if` and not in an `else`, it also runs on the branch that has just moved the pointers. On that path it consumes `num3 * 1.5` bytes of raw data the branch never meant to read. That shifts `currentIndex` for every later row, and it writes past the slot the branch set aside.

The fix is structural. The span checks and the decode loop go into an `else`, so exactly one of the two paths runs. I prefer this to guarding the loop with a separate flag or repeating the condition. The `if` already names the case, and the `else` makes the two paths plainly exclusive. Both span checks stay with the loop, since each pair is still written through both pointers and both destinations need to fit inside `lowGainDummyPixelArray`. The `if` body is unchanged. I should still check what its condition really tests, to be sure that skipping the loop there is the intended behaviour and not a second bug.

In the later setup code, `num7` marks the loop row where post-reference rows begin. The comment says the cursor there sits after all pre-reference and image rows. Today it is computed as `PreDummyRows / VerticalBinning + num3`. Nearby, `num6` is built from `ImageStopRow - num2`, so `num3` is probably derived from an adjusted start row rather than the true image height. I'll compute the image-row term from `ImageStopRow - ImageStartRow + 1` divided by `VerticalBinning`. That states what the comment promises, instead of relying on `num3` happening to match. Before relying on `num3` elsewhere, I need to look at how it is defined.

The truncation threshold `num10` is meant to be the bytes one row needs. `num9` already counts image bytes at 1.5 bytes per 12-bit pixel. The code then adds `PostDummyPixelsPerRow / HorizontalBinning`, which is a pixel count, so rows with reference pixels are undercounted by half of that amount. That value is already held in `num8`. I'll convert it the same way `num9` is converted, with `Convert.ToInt32((double)num8 * 1.5)`, so both terms are bytes and computed the same way.

There are edge cases to keep in mind. `Convert.ToInt32` rounds halves to even, so an odd reference count gives a half that may round down. For example, 4.5 becomes 4, which is one byte short of the packed data. The decode loop steps by two pixels, so an odd `num3` would already be a problem there as well. The integer divisions by `VerticalBinning` mean that a non-multiple row count truncates in the new `num7`, the same way the pre-dummy term already does.

Tests should take a synthetic frame with known pre-reference, image and post-reference rows, with post-dummy pixels per row, and check several things. Reference values and the image pixels after them should come from the expected byte offsets. Taking the pointer-only branch should not advance `currentIndex`. Post-reference rows should start at the pre-reference rows plus the image rows, under vertical binning greater than one. A buffer exactly one reference-byte block short of a full row should be reported as truncated, and a full-length buffer should not.